On Android, several callbacks touch Unity from threads that are not Unity's main thread. These include code inside runOnUiThread runnables and the GDT ad SDK's listener events. From those threads they set UI text, start coroutines, encode textures and toggle the navigation bar. Unity only allows its API on the main thread, so these paths can throw or misbehave: startup navigation-bar setup and the loading task, WeChat share result polling, ad callbacks, the city label, and map marker icons. All such Unity work should run on the main thread, while the Java calls stay where they are.

In MainInit's startup path, a runnable calls MapBegin and HasNavigationBar on the Java side. Right after that it calls SetNavagationBarEn and _loading.BeginTask, which are Unity-side work. The same pattern shows up elsewhere. Share code starts ShareWebWaitForResult coroutines inside runOnUiThread runnables, and Children also encodes m_icon with EncodeToPNG there. Youlianghui listeners start coroutines from the SDK thread. TaskList sets m_city.name.text and builds marker icon bytes inside a runnable. None of these threads is allowed to call Unity APIs.

I want a single, general way to hand work back to the main thread. MainInit already exists as a singleton MonoBehaviour with an Update loop, so I'll give it a thread-safe queue of Actions. A static RunOnMainThread enqueues onto it, and Update drains the queue at the start of every frame. A concurrent queue keeps enqueueing from Java or SDK threads safe without locks. Values that have to come from Java, such as HasNavigationBar or GetCity, are read on the calling thread and captured for the closure. Texture encoding goes the other way: it moves out of the runnable and happens before it, on the main thread.

There are edge cases. RunOnMainThread depends on m_instance being set, so any call that comes before MainInit has initialised will fail. That ordering still needs a look. Queued actions also run one frame late, which is fine for coroutine starts. A test should confirm three things: an action queued from a background thread runs inside Update on the main thread, the actions run in FIFO order, and none are lost when several threads enqueue at once.